The installer form's designer code does not compile, because PictureBox1 is initialised with BeginInit and EndInit called directly on the picture box, and those calls are not available that way. The form has to build again and keep the same batch-initialisation behaviour.

In InitializeComponent the form suspends layout on Panel1 and Panel2, then calls BeginInit on PictureBox1, then suspends layout on itself. At the end it resumes layout on the panels, calls EndInit, then resumes its own layout. PictureBox implements ISupportInitialize explicitly, so BeginInit and EndInit are not reachable through a PictureBox reference. That is probably why the build fails. The fix is to cast PictureBox1 to ISupportInitialize for both calls, which is the usual pattern in generated designer code.

The other route is to drop the two calls. I don't want that, because the initialisation bracketing around property assignment is worth keeping, and removing only one call would leave the pair unbalanced. The cast needs the System.ComponentModel namespace in scope. BackgroundWorker is already used unqualified here, so that using directive probably exists, but it still needs a check. A test only has to confirm that the form compiles and that the designer can construct it without error.